The route class's XML serialisation and loading code is confusing to read. In the method that builds the XML, a separate string variable holds the joined waypoint XML only so it can be handed straight to InnerXml. In XmlLoad, a variable named sXML actually holds an XPath prefix, not XML. A freshly loaded Waypoint is held in a local named "route". I want these names and the needless intermediate cleaned up so the code says what it does, while serialisation and loading behave exactly as before.

Today the serialising method keeps two things for the same content: a StringBuilder, sbXML, that collects each waypoint's ToXml output, and a string, sXML, set to "" and later assigned sbXML.ToString(). That string is used only once, as the value for objXmlWaypoints.InnerXml, right before the waypoints element is appended to the root. The extra local does nothing useful, so I will assign sbXML.ToString() to InnerXml directly and drop the declaration. The result is the same string and the same parsing as inner XML, so the rule that each waypoint string must be a well-formed element is unchanged.

In XmlLoad, the local sXML is misnamed. It holds "//" + XML_ROOT + "/", which is an XPath prefix, and it is joined with XML_NUMBER, XML_IDENTIFIER, XML_COMMENT and XML_WAYPOINTS to build queries. Calling it xPath describes that role. Inside the waypoint loop, the new Waypoint is called route, which is misleading inside a route class and makes Waypoints.Add(route) look like a route being added to itself. objWaypoint fits the obj prefix convention already used in this file (objDoc, objNode, objWaypoint in the serialiser).

I am doing only renames and the inlining, with no logic changes. The existing comments stay as they are. A root element other than XML_ROOT still loads nothing and does not throw. A missing waypoints element still produces a NullReferenceException that is caught and treated as no waypoints. Waypoints are still appended, so loading twice still doubles them. Each of these variables is local to its method, so no other code needs to change. I will still do a quick check that no other local in those methods already uses the name xPath or objWaypoint.

Because behaviour should be identical, the useful test is a round trip. Build a route with a number, identifier, comment and a few waypoints, serialise it, load the result into a fresh route, and check that every field and the waypoint count match. A second test should confirm that a document with no waypoints element still loads the scalar fields and leaves the list empty.